The game's startup leaves three things unset. If the settings have no asset folder, the game keeps a stale built-in local path and never selects the local project URL. The log file writer only starts if something else adds it. On non-Apple platforms the Google Play store is not up before the first purchase, so a purchase started from Lua right after launch does not go through. Startup should set up all three.

Right now GameMain's startup reads assetBaseUrl and, only when it is non-empty, sets GameContext.localAssetURL (trimmed, with a trailing slash) and calls SetEnumProjectUrl(EnumProjectUrl.localhost). With an empty value both steps are skipped. GameContext then keeps whatever local path it had, which the existing test expects to be a hard-coded drive path. I want the settings to be the only source: an empty value becomes an empty localAssetURL, and localhost is selected either way. The test should then check that baseAssetURL under localhost equals localAssetURL, not a fixed path. Startup also never adds WriteLogFile, so the log-file test has to add it by hand. I'll add it to the GameMain object next to the other managers, and have that test start from GameMain so it covers the real startup path.

For purchases, only iPhone and OSX players create PurchaseManager. Everywhere else nothing touches IapMgr until Lua calls IapMgr.Instance. Since it is a SingletonMono, that call creates it on the spot. Its setup probably runs in Start, so the store likely isn't ready for that very first BuyGoods. Touching IapMgr.Instance in an else branch at startup gives Start a chance to run before any purchase. A test should build GameMain, run a few frames, call BuyGoods from Lua, and check that GooglePayResultHttp gets the expected result.